In TouchScript, the private list that records the star-to-star connections the player has drawn is named with a misspelling ("Conection"), while the public list it is compared against is spelled correctly as _correctConnection. The mismatch makes the code harder to read and search, and invites typos when the two lists are used together. The field should be spelled correctly everywhere it appears, with no change in gameplay behaviour.

The class keeps a private List<string> of connections made so far. Start creates it. The touch-handling code returns early if a connection string is already in it and otherwise adds it. Once its Count equals _correctConnection.Count, the code checks each entry against _correctConnection and calls gamePlayScript.GameFinish(false) at the first entry that is not in the answer. A later routine removes the last entry when the list is non-empty. Every one of these spots uses the misspelled name _currentConection, next to the correctly spelled _correctConnection, so the two read as unrelated and are easy to mistype or miss when searching.

The fix is a plain rename to _currentConnection at every reference: the declaration, the initialisation in Start, the Contains/Add guard, the Count comparison and foreach in the solution check, and the Count/RemoveAt pair in the undo path. The field is private, so nothing outside the class can refer to it. It is not serialised, since it is private and has no SerializeField attribute, so Unity scenes and prefabs keep no saved value for it that a rename would lose. I rename this field only and leave the public fields alone, because renaming those would affect serialised inspector data.

Behaviour must not change. Duplicate connections are still ignored, the answer is still checked only when the counts match, and undo still pops only when the list is non-empty. The class should compile, and a quick play-through of a correct solution, a wrong one and an undo should behave exactly as before.